Human soldiers are left out of the crystal upgrade path in the soldier panel. Their attack and attack-speed upgrades should work exactly like those of Cycle and Comb_0 soldiers. The panel should show the first crystal icon, and each upgrade should check and spend the Power crystal. Until then, Human upgrades show the wrong icon and are charged inconsistently with the rest of that race pair.

SoldierPanel groups races into pairs, and each pair maps to one crystal sprite index and one crystal currency. Right now the first pair is only Cycle and Comb_0. They get crystalSprite[0] on the atk and aspd crystal images, and their upgrades compare Manager.instace.crystalPanel.Power against upLvCrystal. The same race test appears three times: once where the sprites are set, and once in each of the attack and attack-speed upgrade handlers, which are probably OnAtkUpClick and OnAspdUpClick, as the comment names them. Human is never tested, so it drops to whatever later branches handle, if any. Those still need a look so Human is not also caught by another branch and charged twice.

I'll add Race.Human to all three conditions together. The icon shown and the currency spent have to stay in step, and changing only one place would show the Power crystal but charge something else. Mapping each race to an index in a helper would be neater, but the file already repeats inline chains for every pair, so I'll keep that form. I'll also update the comment so it says Human joins the first pair and Holy still has no pair. A test should check three things for a Human soldier: the panel shows crystalSprite[0], an upgrade is refused when Power is below upLvCrystal, and it spends Power when there is enough. It should also confirm that Cycle, Comb_0 and Holy behave as before.